The path-parsing helpers in the package builder engine are hard to read and check. They mix named prefix-length constants with bare numbers such as 2, 4 and 8 for the same prefixes. The common-prefix comparison also relies on a local helper whose name and comment (which contains a typo) don't say what it checks. Please make this code say what it means, with every prefix length named and the loop condition readable, while keeping the parsing results for drive, UNC and device paths exactly as they are today.

The root-length and UNC helpers already use UncPrefixLength and UncExtendedPrefixLength in places, but nearby branches hard-code the same values. The non-device UNC branch compares the first UncPrefixLength characters to two backslashes and then returns a literal 2. IsDeviceUNC requires a length of at least 8 before indexing path[7]. The device-syntax branch of the root computation starts scanning at 4 and tests i > 4. A reader has to work out for themselves that 2, 8 and 4 are the UNC prefix, the extended UNC prefix and the device prefix ("\\?\" or "\\.\"). I want each of those to be a named constant. The device prefix probably doesn't have a constant yet, so I'll add one with the value 4. The replacements are only safe if the constants hold exactly 2, 8 and 4, so I need to confirm UncPrefixLength is 2 and UncExtendedPrefixLength is 8 where they are declared. The Substring call and the path[7] index suggest they are, but I'll check.

In the common-prefix counter, the loop uses a local function TrueEnough(startPtr, endPtr) that returns startPtr != endPtr. Its comment calls it a "functional paraphrase" of a bounds check and misspells the end variable. I'll rename it NotAtEnd(current, end) and drop the comment, since the new name says what it checks. I'm keeping the pointer-inequality test as it is rather than switching to <, because the pointers only ever step forward one at a time toward their end.

No behaviour should change. Tests should pin down that the root length stays the same for "\\server\share", "\\?\C:\", "\\.\", a bare "\\?\" and "\\?\UNC\server\share". IsDeviceUNC should still reject inputs shorter than the extended prefix, and the common-prefix count should match for both case-sensitive and case-insensitive comparisons.